The wireless accessories screen no longer lines up with the device-configuration library's operation-type and operation-direction enumerations, whose members have been renamed and merged. The screen still asks for accessory removal, identification, cancellation, identification-by-serial and a write-only bundle under the old member names, so the project does not build. It should compile against the current enumerations and keep doing exactly what it does today. Removing or identifying an accessory, cancelling from the operations dialog, enabling the serial box, and deleting all wireless devices must send the same requests as before.

Today this screen drives several RF flows through FireRequestExecuteEvent. Removing an accessory fires a removal request and then opens RFOperationsWindow modally with the same operation type. Identification sets _postBack to TagAutoLernPostBack.Identification and does the same. In both flows, a DialogResult.Cancel sends a cancel-allocation request and shows OPERATION_CANCEL_TEXT. The delete-all path builds a Bundle with tagProtocol.Wireless and a write-only direction. The identification-by combo enables textBoxIdentificationSerialCode only when the selected value is the by-serial operation.

The cause is the enum rename in the shared library. tagOperationDirection now has Send and Receive instead of Write, Read, To/From and ReadAndWrite. tagOperationType has consolidated names. The RF-prefixed members use an uppercase RF, cancellation is a single Cancel, and the serial path is RFSerialNumberLearn. The sibling screens are being moved the same way. Calibration, the CDI bundles, the allocation screen that switches a bundle to Send before sending, and the siren test's SirenTest and None/Cancel pairs all follow the same pattern. For consistency I map each old member here to its counterpart: RfRemoveAccessory to RFDeleteAccessory, RfIdentification to RFIdentification, RfCancelAllocation to Cancel, RfIdentificationBySerial to RFSerialNumberLearn, and Write to Send.

I considered adding local aliases or constants with the old names so this file stays untouched. I reject it. It hides the mapping, and every other screen is already using the library names directly. A mechanical rename keeps one vocabulary across the project.

The risky spots are semantic, not syntactic. Cancel is now a general member, so I still need to check that the engine treats it as "abandon the pending RF operation" just as it did the old cancel-allocation value. The request and the RFOperationsWindow constructor must keep getting the same operation, or the dialog will wait for a reply it never matches. For the identification combo, the comparison only works if the DropDownItem values are built from the same renamed member. The code that fills comboBoxIdentificationBy probably lives elsewhere in this file and needs a look so both sides agree. Otherwise the serial box would silently stay disabled. The engine's reply dispatch, which probably switches on these operation types, also has to be updated in step.

Tests should check a few things. The removal flow fires RFDeleteAccessory and opens the window with that same type. Identification fires RFIdentification. A cancelled dialog in either flow fires Cancel with null arguments before the message box appears. Selecting the serial option in the identification combo enables the serial text box, and any other option disables it. The delete-all bundle is generated with tagProtocol.Wireless and tagOperationDirection.Send. A build of the whole solution should also confirm no stale member names remain.